The master-data tests build their own ResourcesManager and MasterDataManager and run Initialize themselves, rather than using the game the shared test boot has already started. That duplicates the boot and can clash with the managers GameBoot creates. They should reuse the booted game and simply wait until the master data is ready.

Right now the Load helper creates singleton instances of ResourcesManager and MasterDataManager. It calls LoadStaticTextData and LoadUniqueTextData. If the manager is not initialized yet, it starts Initialize as a coroutine and steps the player loop up to 200 frames. The comment above it claims this mirrors BootInitialize and LogoScene. But the other test classes, such as CoreClassesTests and the boot tests, now rely on GameBoot.root, which already holds these managers under the game root. A second CreateInstance here would at best do redundant work and at worst build parallel managers. The master data would then be loaded twice, outside the real boot order.

So Load should only assert that GameBoot.root exists, use GameBoot.StepUntil to wait until MasterDataManager.isInitialized, and return MasterDataManager.instance. Waiting through StepUntil, rather than a hand-written frame loop, uses the same helper the other suites wait with. The test has to pin down that the booted instance ends up initialized. If boot never gets there, the assert on StepUntil should fail.